In the bird spawner, the local variable that holds each pooled bird does not match the prefab it spawns. The Bird7 spawn is stored in myBirdClone5 and the Bird5 spawn in myBirdClone7. This misleads anyone reading or editing the spawn branches. The names should match the bird they hold. Behaviour stays the same.

In the branch that spawns "Bird7" from PoolManager, the result lands in myBirdClone5. In the branch guarded by Ball.myTime being at most 300 and above 240, "Bird5" lands in myBirdClone7. Each variable is local to its own block and is used only to set transform.position to pos, whose y is randomHeight, inside a try. So the mismatch causes no bug. It just invites mistakes when someone copies a branch or tunes a particular bird. I am swapping the two names so each clone is named after its prefab, and I am touching both the declaration and the use inside each try.

The blocks are separate scopes, so reusing a name in the other branch does not clash. The spawn strings, the timing on nextBirth and the catch handling stay exactly as they are. I am also tidying similar misleading locals elsewhere, such as the heli spawn and the thrown stone. There is nothing new for a test to cover. It is enough to check that the project compiles and that birds still spawn at the same times.